The business report queries filter Belrator_BillIndex on BillType, the textual type such as 'Sale' or 'Buy'. Elsewhere the app is moving to identify bill kinds by the numeric BillTypeID that Belrator_BillName uses, e.g. '11' for sale and '34' for purchase. The bill list report and the single-bill report take a billType parameter and still compare it against BillType, so callers passing the numeric id get nothing back. Both reports should filter by the bill type id, consistent with the finance and sale reports.

GetReportDataBusinessInReport lists bills from Belrator_BillIndex with optional filters: when @type is non-empty it keeps rows where BillType equals it. The date, code, customer and keyword filters, the ordering and the LIMIT @skip, @take stay as they are. GetReportDataBusinessBillReport fetches one bill by BillNumberID and optionally checks BillType = @type. The finance and sale queries now key on BillTypeID with the codes Belrator_BillName assigns ('11' sale, '34' purchase). So a billType from the same clients would be a numeric id, and comparing it to BillType would match nothing. The filter is also the only difference, because an empty type still skips it.

The fix is to compare @type against BillTypeID in both WHERE clauses and leave the parameter binding alone. The other choice would be to map ids to names in C# before querying. But the other reports have dropped the BillType names entirely, so mapping would keep two vocabularies alive. I'm not translating old textual values either. A caller that still sends 'Sale' would now get an empty result, and I should probably check what the app sends for billType in these two reports. The SELECT of GetReportDataBusinessInReport still returns BillType and not BillTypeID. That is fine for display, though a client comparing ids might want the id column too, which needs a look.

A test should insert bills with BillTypeID '11' and '34' and check a few things. Filtering by '11' returns only the sale bill, an empty type returns both, and the single-bill lookup with a mismatched type id returns no rows.